Task level 11 never brings its giant mother rat. Her white and black young are the kills the level's stars count, so the level can't be earned by play. She should arrive once the intro is closed, bear her young, and a test should cover this.

Right now Help011 in level 11 only handles the card hint: the timed card and spark, the hint card, and tshelp. Nothing in the level spawns its mother rat (Bmushu), so no Bbaishu or Bheishu is ever made and the star count can't rise. I'll give Help011 a Bmushu prefab and a right-side spawn point. When PauseState.st reaches 0 after the intro's ok, Help011 sends her once, facing left, guarded by a flag that Start resets. I'm tying her to the intro closing and not to the UIxinshou011 timer. That matches how Help013 sends its first wave. The scene setup also has to treat Help011 as a spawner, so its Right field gets placed at the lane edge.

The test loads scene 11, waits, presses ok, and waits 4. It should pin down that exactly one Bmushu is made, so she isn't sent again every frame. It should also check that at least one young of either colour is made, and that Engine.Errors stays empty.